When the point-line step fails to fetch a linked output, it logs "获取对象失败" but still reports success. It then computes from values left over from an earlier run. A failed fetch should fail the run so that stale results are never produced. The drawn line should not leave earlier contours behind.

Right now the catch block around fetching and drawing only writes "获取对象失败" to UI_Out and swallows the exception. The step then carries on with whatever inputLine1, the point coordinates and the other fields held from the previous run. If a tool runs once successfully and a linked output such as the point's X is later removed, the second run logs the error but still succeeds and reports a foot of perpendicular from old data. Rethrowing from the catch fixes this: the message is still shown, and the caller sees the failure instead of a stale result.

Separately, Line1 is replaced with a new HXLDCont on every run where Linkstring2 is set, which orphans the earlier contour. The crosses are apparently reused in place, and the line should follow the same pattern by creating the contour only when it is null. That the in-place rebuild really replaces the old shape still needs a check.

The test should run a tool successfully, remove a linked output from the job, and assert that the next run fails with "获取对象失败".